This model no longer builds against the current dimension document API. Its calls to `FindExtremes` and `GetNext` pass arguments in a form the methods they now bind to do not accept. The model should compile and keep working as before: the bad-dimension check for a room and the room it opens into, and the grouping-type walk.

The code calls `dimNew.FindExtremes` twice. The first call is for `subid` and the second for `_mw.OpensInto`. Each passes `exLowFloor`, `exHighFloor` and `exHighCeiling` by `ref`, plus floor and ceiling values. The grouping loop advances with `_dim.GetNext(sub, ref sub)`. The calls now bind to `DimDoc`'s instance `FindExtremes`, whose three extreme arguments are `out`, and `GetNext` returns its next item through `out`. The old extension copy is being disabled because it depends on members `DimDoc` lacks, so I can't keep routing calls to it. The fix is to match the callee's parameter modes. Floor and ceiling stay `ref`. Other models are being adjusted the same way, some in the opposite direction.

One edge case is that with `out`, the second `FindExtremes` call can't read what the first call stored. The comment about values "gathered across both rooms" therefore needs a look against what the callee actually does. `GetNext(sub, out sub)` is fine, because the input is copied by value before it is overwritten. Tests should check that the bad-dimension warning fires when the extremes aren't found. They should also check that the grouping walk visits every sub and stops when `GetNext` returns false.